LevelTests and VillainTests each define the same level helpers: the hero and its z position, whether an object is shown, reading an int pref, and starting a level with the tutorial slide already seen. Keeping two copies means they can drift apart. Those helpers should be shared by every level test class. The HUD coin check also runs as its own full level test, and it could fold into an existing one.

Today LevelTests and VillainTests each carry private statics: Hero, Z, Shown and Int. Each also has its own Play, which calls Start with a callback that sets Pref("ShowTutOnce", 1) before running any extra setup. The bodies match apart from the doc comment. The GameTest base already offers Get<T>, Start and Pref, so I'll move these helpers up into it as protected members, under a short "levels" comment. I'm choosing the base class over a separate helper class because Play needs the instance Start. A static utility would have to take the test as a parameter and gain nothing. GameTest needs `using System` for Action, which it probably already has for IDisposable. VillainTests then no longer needs its own `using System` import, and LevelTests keeps RunTo, which uses Z, now inherited.

While I'm here, VillainTests has TheHudCoinTurns, which starts M27 just to sample the CoinIcon sprite name twice, 0.1 seconds apart. I'll fold that check into LevelTests' PerFrameScriptsRunAndTheEditorHelpersWork, right after Play("J1"), since that test is already about per-frame scripts. The check only needs CoinIcon to exist and to animate in J1 as well, which I should confirm. LevelTests also needs the UnityEngine.UI Image type in scope.